The connectivity import helper no longer builds against the current data layer. Its short type names for the table DTOs (terminal, connection path, cross import detail, cross terminal, cross path and others) no longer resolve. The import status value it writes back appears to be gone. The logging call is unqualified. The multiple lookup command it declares and constructs does not exist anywhere. Cross connect imports cannot run until this compiles again. A fully processed or already converted cross connect should end up marked successful with its notes cleared, and a failure should still be marked failed with the error message.

The helper loads the cross import detail rows for one cross connect and checks whether CrossTerminal or CrossPath rows already exist. If they do, it writes a status back at once. Otherwise it groups the rows, builds CrossTerminal and CrossPath DTOs, and inserts them inside one transaction. Any exception is logged and the rows are marked Failed with the message. Every type reference is short, such as Terminal.DTOBasic, CrossImportDetail.DTOBasic and CrossImportRawDetail.ImportStatus, and the logger is called as StandardActions.LogServiceException. The helper also declares CmdMultipleLookup As ConnectionMultipleLookupCommand and creates it in the constructor, but that class does not exist.

The build breaks because these short names no longer bind. The DTO classes probably live under DTO.Table now, and StandardActions probably sits in a Logging namespace that this file does not import. I will qualify each reference fully rather than add imports. The short names are the ambiguous part, and explicit DTO.Table paths keep that from happening again. The ImportStatus enum probably has no Logged member any more. The success paths should write Successful, and the Failed path only needs its qualifier. I need to check which members the enum really has before I settle on this.

Two of the loops name their variable dto. Visual Basic ignores case, so that name reads as the DTO namespace that the surrounding signatures now use. I will rename them to xTerm and xPath to make each loop say what it inserts. The local dto variables in LoadIsAlreadyConverted sit inside Using blocks whose bodies never qualify anything through DTO, so I will leave them alone.

I will write the missing lookup class in this file, because only this helper uses it. It takes the helper's IConnectionManager, so lookups share the open connection that the constructor already uses. It wraps a StandardLoadByRelatedGuid over ConnectionMultiple, keyed on the schema's FdConnectionPathGUID field. TryLoadData(terminalGuid, pathGuid) loads the path's rows and returns the first row whose TerminalGUID matches, or Nothing when none does. I could build a criteria search on both columns instead, but loading by path reuses the related-guid command the helper already relies on. A path should have few multiples, so filtering them in memory is cheap. The class inherits DisposableBase and disposes its inner command in DoDispose, so the helper's existing cleanup should release it along with the other commands. I still need to check that DisposeCommands really covers CmdMultipleLookup.

Edge cases: the record helper turns a null path into Guid.Empty, so the lookup returns Nothing straight away for an empty terminal or path guid and never queries. If two rows on one path share a terminal, the first one loaded wins. The class summary will not carry any "first" wording for that, since it speaks only of the one row on the terminal. I will leave the constructor's try/catch in place. If building any command throws, DisposeCommands still cleans up the ones already created before the exception is rethrown.

Tests should check four things. A fresh cross connect inserts its CrossTerminal and CrossPath rows and marks every detail row Successful with empty notes. An already converted one is marked Successful with notes cleared and nothing new inserted. A failure inside the insert transaction rolls back the inserts and still leaves the rows Failed with the exception message. For the lookup, tests should cover three results: Nothing for empty guids, Nothing when the path has no row on that terminal, and the matching row when one exists.